The "Virtual Dyno" menu item does nothing when clicked, although the toolbar dyno button works, and users want both to open the same dyno. There is also no smaller live view to switch to; a compact chart window is wanted. The live chart update must match the chart adapter's current calling convention.

Today `virtualDynoToolStripMenuItem_Click` has an empty body, so the menu entry silently does nothing. The toolbar already has `toolstripDynoButton_Click`. The simplest fix that keeps one code path is to call that handler with null arguments, so there is no second copy of the dyno-opening logic to drift apart. A test should check that both entry points open the same Virtual Dyno window.

In the live update path, `ShowLiveSnd` currently receives rpm, both knock flags from `damReader` and `damReader.sensorType` as arguments. This runs only while `XferIncoming` is false. The chart adapter now takes RPM as a property and accepts a shorter argument list. So I set `chartAdapter1.RPM` before calling it and drop the knock and sensor arguments. I still need to confirm where the adapter gets knock and sensor state from now.

For the compact view, I open a modal 800×500 form hosting a docked `chartAdapterMini`, with `formParent` set to this form. It opens after the main `damReader.Close()` and before `Show()`, so the main reader has released the device first. When the dialog closes, I close the mini's reader with a null-conditional, because it may never have connected. The `using` block then disposes the form, and the existing restore steps (`Show`, `ResetFilters`, `UpdateFreqLabels`) follow.